Several test classes each build their own multipart postback to upload a file to an ASP.NET page. Each one scrapes the page's hidden fields by regex and then reaches into SiteFixture's private HttpClient through reflection to send the form. This code is duplicated, it is brittle against any rename inside the fixture, and the copies have drifted apart. File-upload postbacks should go through the fixture's own public surface, the same way for every test.

Today this test's Upload signs in and fetches the page. It pulls only __VIEWSTATE out with a regex, adds the button name with an empty value, and adds the text encoded as code page 1251 under the file field. It then gets SiteFixture's private "client" field by reflection and posts. Two other tests repeat this pattern but scrape every hidden input instead of just the view state, and an import helper does the same with a "hiddenValue" field. Reflection on a private field breaks only at run time if the fixture changes, and the differing scraping means the tests are not posting quite the same form.

I'm having the fixture offer a PostBack that takes the path, a dictionary of extra fields, the file field name, the file name and the bytes. Each helper then shrinks to one call. This test still calls site.SignIn() first and still encodes with 1251 on its side, so the bytes sent don't change. Whether PostBack sends all hidden inputs or only __VIEWSTATE still needs checking against what these pages expect. The existing upload tests should keep passing unchanged, and that is the check. Afterwards the System.Net and System.Reflection usings go away, and System.Collections.Generic is added for the dictionary.